Extracting the die slots of a multi-die holder writes one PCM per slot and fills in the slot centre table. It produces no picture of where the slots are. Callers who give file names in `BinarySlotMask` and `LabelImage` expect two images seen from above: a black-and-white mask of all slot points, and a label image that gives each slot its own colour. These let people check the slot detection at a glance and hand it to image-based tools. Nothing is written when a name is left unset, and the existing outputs stay as they are.

`ExtractMultiDieSlots` collects the points below `MinZCoord` and groups them into connected regions within twice the point spacing. It drops the small fragments, writes `Slot1.pcm`, `Slot2.pcm` and so on, and averages each slot into `SlotLocationTable`. The per-point slot membership exists only inside the try block, as the `points` array and the `slots` list of bool masks. Once the finally block runs, that information is gone, and nothing but PCMs and centres ever leaves the method. I still need to check that the parameters class carries `BinarySlotMask` and `LabelImage` as plain file-name strings.

I will add the image output inside the try block, right after the centre table loop, where `points` and `slots` are still live. I will write a small helper that raster-izes the slots. The grid spans the bounding box of all points (not just the slot points), at `PtDensity` pixels per mm, so the mask lines up with the whole holder. Width and height are the truncated extents times the density plus one, so the point at the maximum still lands inside the grid. The y axis is flipped so that the top row is the largest y, as a view from above should be. Each pixel holds the slot index plus one, with zero meaning no slot. If several points fall in one pixel, the last one wins, which is harmless because regions do not overlap.

For the file format I am choosing binary Netpbm, P5 for the mask and P6 for the label image, with a maximum value of 255. It needs no imaging dependency, only a short ASCII header followed by raw bytes, and common viewers open it. One shared writer takes a pixel function, so the two outputs differ only in their magic number and colour mapping. The mask maps any label to 255 and the rest to 0. The label colour is the label times 53, 101 and 197 per channel, truncated to a byte. Because 53 is odd, the red channel alone stays distinct and nonzero for up to 255 slots, and label zero stays black.

Edge cases: either file name may be null, and then that image is skipped. The bounding box is computed regardless. If there are no points at all, I fall back to a 1×1 image rather than taking extents from the float sentinels. Files are created with `FileMode.Create`, so an existing image is overwritten, as the PCMs are.

A test should build a holder fixture that should yield two slots and set both file names. It should then strip the three header lines from each file and compare pixels. The label image should have exactly three bytes per mask pixel, and the mask should contain some 255. Every zero-mask pixel should be black in the label image. The slot pixels should carry exactly two distinct non-black colours. That pins down the alignment of the two images, the background, and one colour per slot, without fixing the exact palette.